The shared TargetFramework enumeration is referenced under several inconsistent member names. Silverlight code uses SL30/SL40/SL50, while the web side uses FW_35, FW35 and Version40 for the .NET versions. This makes the code hard to read and easy to get wrong. Every framework value should have one clear, consistent name throughout the extensions.

This Silverlight helper maps framework versions to TargetFramework.SL30, SL40 and SL50. On DTE version "9.0" it returns SL30 directly. Otherwise it switches on the raw numeric frameworkVersion: 196608 gives SL30, 262144 gives SL40, 327680 gives SL50, and anything else falls back to SL30. IsTelerikEnabled is true only for SL40 or SL50. Elsewhere the same enum is used as FW_35, FW35 and Version40 for the .NET versions. The naming has drifted, and no one spelling is authoritative.

I am settling on descriptive names: Silverlight30/40/50 for the Silverlight values and Net20/35/40/45 for the .NET values. The rename has to reach every consumer together, so I am updating this helper along with the web configurators, the assembly discovery code and the scenario pages. Behaviour must not change. The numeric mapping, the "9.0" shortcut and the fallback to Silverlight30 all stay as they are. Tests should probably pin down that a wrapped .NET 4.0 assembly reports TargetFramework.Net40, and that the version-to-enum mapping is unaffected by the rename.